In the TN sensor cockpit, a missing diagnosis view breaks the carousel, because a null page gets added. Choosing "cockpit" or "simulation" from the drawer menu also leaves parameter navigation locked. The cockpit should load cleanly without a diagnosis view, and both menu choices should release the navigation lock.

When the carousel pages are built, the code asks the resolved ITemplateParametersProvider for a diagnosis view. It adds the result to CarouselPages without checking it. The GetDiagnosisView call goes through `?.`, so `_diagnosisView` can be null, and the carousel then holds a null entry. I will add the view only when it is non-null. I will also set its ClassId to the same `id` used for this holder, probably so the view can tell which device it belongs to. I will not drop the entry in some other way, because later code that indexes CarouselPages still needs a look to confirm it copes with one fewer page.

In the menu switch, the "cockpit" branch only closes the drawer, and the "simulation" branch only calls OnSimulationSelected. Neither sets ParameterNavigateLock back to false, so later parameter navigation probably stays blocked. I will reset the lock in both branches. A test should check that the lock clears after each of these choices, and that a null diagnosis view leaves no null page in the carousel.